The partner form no longer compiles cleanly now that the main form's code lives in the VELVATIX namespace instead of LANMERIA. Inside the form, the bare REFRESH name is ambiguous with the form's own Refresh method. The contract grid reload also appears to pass one more argument than FrmDOGOVOR.Load_Grid takes. The partner form should build and behave as before. That covers toolbar enabling, grid positioning, syncing the partner-banks combo and reloading contracts under filter 4. The sibling forms are being brought into line the same way, and this one must match them.

FrmIn_Partner calls into the shared REFRESH helper in many places. It uses DefEnabledToolBarGeneral on close, load and resize. It uses GetCurPARTNER_ID_From_Cmb and GetCurPS_ID_From_Cmb when choosing which partner to position on. It uses PositionInCmb to keep FrmIn_Part_Banks' combo on the same partner, and PositionInGrid after a load and on the deferred paint after a cell click. It also feeds GetCurDOGOVOR_ID and GetCurDOGOVOR_NPP into FrmDOGOVOR.Load_Grid when FrmDOGOVOR.intFiltr is 4. Every one of these calls uses the bare name REFRESH.

The trigger is the namespace move: FrmMain is now declared inside Namespace VELVATIX rather than LANMERIA. VB is case-insensitive, and this class is a Form. So an unqualified REFRESH inside it can bind to the inherited Control.Refresh method instead of the helper. That would make REFRESH.DefEnabledToolBarGeneral either fail to compile or resolve to the wrong thing. I think the old namespace arrangement probably let the helper win name lookup, and that no longer holds. I still need to confirm where REFRESH is declared and that VELVATIX.REFRESH is the right full name.

The fix I want is to write VELVATIX.REFRESH at every call site in this form. That matches what FrmMain, FrmIn_Part_Banks and FrmOplataD are getting. I considered two alternatives. One is adding an Imports alias. The other is renaming the helper so it no longer collides with Refresh. The rename would touch every caller across the project and drift from the other forms. An alias in only one file is easy to miss and inconsistent. Full qualification is mechanical, easy to review, and leaves no doubt about which REFRESH is meant. The arguments stay exactly the same everywhere except in the FrmDOGOVOR.Load_Grid call. The form names passed as strings ("FrmIn_Partner", "FrmIn_Part_Banks"), the "PARTNER_ID" key column and the saved IDs are all untouched.

The one call that changes shape is FrmDOGOVOR.Load_Grid. Today it passes GetCurDOGOVOR_ID, GetCurDOGOVOR_NPP and a trailing False. I plan to call it with just the ID and the NPP. I believe Load_Grid now takes two parameters, but I need to check its current signature before relying on that. If it still had an optional third parameter whose default differs from False, dropping the argument would quietly change behaviour. So I will look at the default and at what the flag controlled before deciding.

Some edge cases need care. ID_ForPosition falls back to DefPARTNER_ID_For_PS when the combo gives 0. That fallback must keep going through the qualified GetCurPS_ID_From_Cmb. The status text still shows "0 / 0" for an empty grid. The paint-time repositioning is gated on FlagForPaint and still clears the flag afterwards. After this edit I should search this file for any remaining bare REFRESH. A stray one would fail to compile against Me.Refresh, because Refresh takes no arguments and has no members. Other forms that use REFRESH and are not yet covered will need the same treatment.

For verification, the key is that the project compiles with no unresolved or ambiguous REFRESH references. Beyond that, I want a few behaviours pinned down. Minimizing and restoring the partner form should toggle intStateFrm between 1 and 0 and refresh the toolbar. Moving through the partner grid should move FrmIn_Part_Banks' combo to the same partner. With FrmDOGOVOR's filter set to 4, changing partner should reload the contract grid on the current contract. Clicking a cell should restore that column after the repaint.